The friend-application flow has no test coverage. Nothing checks that choosing Add on a player found by name opens the apply window, sends the request with the right role id, closes the window, and shows the success tip when the server answers. Nothing checks that an incoming application opens the accept window, or that Agree and Refuse send the right request with the applicant's id and close it. I want these paths covered, each test cleaning up its own state, so that regressions in adding friends show up before release.

The existing tests in this region drive the friend window through the fake game and server. They open `FriendUI_Ctrl`, click through its handlers with `SendMessage`, and feed server packets with `m_Game.Reply`. The blacklist test ends by replying 2329, checking the blacklist, deleting its leftover message box with `MsgBoxData.DelMsg`, and pressing back. The application flow is a separate path and nothing here exercises it: searching, adding, the apply window, and the accept window with its agree and refuse buttons.

I plan three tests. The first covers the outgoing case. It opens the friend list, switches to find-player, types "Amy" into `m_FindPlayerText`, clicks find, and answers 2340 with one player built with `PutPlayer` (id 31, "Amy Lee"). Then it clicks the first item in `resultUI_Ctrl` and chooses Add from that item's `m_OptionList`. I check that the window under `UIFlag.UI_Friend_Apply` shows the role name. I record `Server.Requests.Count` before confirming so that `WaitRequest` looks only at requests sent after that point. That request must be a `GameMsg_C2S_SendFriendApply` whose first uint is 31, and the apply window must close. Replying 2317 with the name should leave a chat line ending in "Fri_ApplySuc". I assert on the ending and not the full text because the text around the key probably depends on localisation.

The other two tests cover the incoming case. Replying 2316 with `PutFriend` should open and fill `FriendUI_AcceptCtrl`. Agree must send `GameMsg_C2S_AcceptApplication` carrying the applicant's id, 51, and hide the window. The 2320 answer must then put 51 on the friend list. I also reply 2325 with the same id before cleanup. I'm not certain what that message does on the client; it probably settles the relationship from the server side, so it belongs in the flow before the message box is removed. Refuse must send `GameMsg_C2S_RefuseApplication` with id 61 and hide the window. Refuse has no server answer to check here.

Shared state is the risk. `UIMgr` and `MsgBoxData` are static across tests. Each incoming test deletes its accept message box through `Single(m => m.m_UIFlag == UIFlag.UI_Friend_Accept)`. `Single` throws if a stale accept entry from another test is still in the list, so it is a strict check on purpose: it only passes if every test cleans up after itself. For the same reason the existing blacklist test has to hide `UI_Friend_Accept` before pressing back. Its application probably leaves the accept window open, and if it stayed open, the new tests' `IsUIShowing` assertions would pass even if the window never opened. Adding `UIMgr.HideUI` there is the small fix. Rewriting that test is not needed.

Waiting on the request type with a start index is better than just taking the last request. The client may send other traffic, such as a list refresh, around the click. Filtering by `getMsgType()` from a fresh message instance keeps the test independent of the numeric ids.

Together these tests pin down the whole contract. The right window opens with the right name. The right request goes out with the right uint id. The window closes right after the click, not when the server answers. The server's answer changes client state: a tip for an application that was sent, and friend-list membership for one that was accepted. No production code changes with them.